The scene-level enemy tests only check that the bank scene starts without errors. Nothing exercises a real enemy in a running game. We need coverage of the full enemy lifecycle inside the bank scene. An enemy built the way the game's prefabs are should spot the hero in range and fire a bullet that is parented under the bullet collection and travels toward the hero. The hit should cost the hero the weapon's damage. When the enemy is killed, it should leave a dead body at its position, pay the kill reward and count the kill. This guards the core combat loop against regressions.

Today the scene test class holds one fact, BankSceneStarts. It loads the bank through Bank(), asserts the manager is inited and that no errors were logged. Its failure message filters out log lines containing "GetCurRageLevel". That proves the scene boots, and nothing more. It says nothing about whether BaseEnemy subclasses, EnemyWeapon and Bullet work together once spawned through TrashMan into a live GameManager.

I want an end-to-end combat test instead, so I need enemy prefabs assembled the way the real ones are. I'll add a few small builders. The bullet prefab has a Rigidbody2D, a trigger CircleCollider2D and a Bullet. The gun is a WeaponClass asset with that bullet, a fire rate, speed 10 and damage 3. The body prefab has a SpriteRenderer and a LootTable built from pickup/chance pairs. The generic EnemyPrefab<T> tags the object "Enemy" and adds the physics bits, a "Gun" child with GunObject, an EnemyWeapon and the enemy component. It also sets the dead body prefab and an empty loot list. A setup callback lets each test tweak fields such as health. I'm building these in code rather than loading asset files so each test controls exact numbers. The generic form should let later tests reuse it for other enemy kinds.

The test spawns the enemy at (3, 0) rotated 180 degrees, so it faces the hero at the origin. After 0.2 seconds there should be exactly one Bullet, parented under bulletCollection, with x velocity below -9, which means it is moving left at close to speed 10. After another 0.3 seconds the hero's HP attribute should equal its base value minus 3. Timing is the fragile edge here. With a fire rate of 2, 0.5 seconds should probably allow only one hit, but if a second shot lands the HP check will fail. I'll keep the windows tight and check Single() for the bullet so a double fire shows up clearly.

For death, I'll deal 4 damage to a 10-health enemy and expect 6 HP, then deal 6 more. After one frame the enemy should be inactive, which is probably despawned back to the pool. heroRubles should rise by gp.rewardForEnemy. A "RiotCopDead(Clone)" body should sit under enemyCollection at the enemy's position, and the kill total should read 1. The empty loot list keeps the drop path from being under test here. The body helper still accepts loot so later cases can cover drops.

This depends on base-class helpers I'll need to confirm or add. Those are Seconds, Frames, Child, Asset, NoErrors, and hero and gp on GameSceneTest. The real Bullet, EnemyWeapon and death code may also need fixes if they don't behave as asserted. The original boot check is effectively covered by Bank() plus NoErrors() at the end, so the standalone fact can go.